The WCDMA ModAcc results object returns some vector results as plain `float[]` and others as `ArraySegmentEx<float>`. `GlobalEVMV`, `SymbolEVMV` and `SymbolMagnitudeErrorV` are segments. Error, reference, decision-point and code-domain vectors are still arrays. Consumers have to handle two shapes for what is the same kind of data. The accessors also break if the stored value is not exactly the type they cast to. All vector results should come back in the segment form, as in the related CDMA/WCDMA result classes. `tDPCHNumPilotBits` should also report a whole-number count and not a floating-point value.

Every result in this class lives in `m_Variables`, a name-keyed store. Each typed property casts `m_Variables[name].Value` straight to its declared type. In the WCDMA ModAcc section, `GlobalEVMV`, `SymbolEVMV` and `SymbolMagnitudeErrorV` already cast to `ArraySegmentEx<float>`. Neighbours such as `GlobalErrorV`, `GlobalReferenceV`, `NormalizedCDEV`, `NormalizedCDPV`, `RelativeCDEV`, `SymbolDecisionPointV`, `SymbolErrorV`, `SymbolReferenceV`, `UnnormalizedCDEV` and `UnnormalizedCDPV` still cast to `float[]`. `ArraySegmentEx<float>` is a different type from `float[]`, and an unboxing-style cast like this does not convert one to the other. So if whatever fills these variables stores segments, every one of those getters throws `InvalidCastException` at read time.

The same conversion is being made in the other result classes: the CdpWcdma results, the other WCDMA ModAcc class, and the Cdma1xev ModAcc class. This class has to agree with them so that callers get one consistent shape. I will change each remaining WCDMA vector getter to return and cast `ArraySegmentEx<float>`, keeping the key strings and the `Category` attributes as they are.

I leave `ModFormatListV` as `float[]`. The sibling classes do not move a format list, and it is probably a small fixed list, not a sliced buffer. Its current cast matches how it is stored, so changing it without checking what the producer writes would introduce exactly the mismatch I am fixing. The same caution covers any vectors outside this category. I only convert the ones whose producers move in step.

One other cast problem sits in the same file. `tDPCHNumPilotBits` is seeded with `0.0`, a boxed double, both at registration and in the reset routine. A pilot-bit count is an integer. If a getter casts it to `int`, the boxed double will not unbox, and any reader expecting an integer gets the wrong kind of value. I will seed it with integer `0` in both places so the default and the reset value share one type. Missing one of the two would bring the mismatch back after the first reset. I should still check how the getter for this variable is declared and confirm it expects `int`.

This is a breaking public API change for anyone holding the old `float[]` return values. Callers that index, take `Length`, or pass these to array-only APIs need a look. The GUI, remote-command formatting and any serialization of these properties probably need adjusting to read the segment's count and offset rather than assuming a whole array. Writers must also store segments now. Wherever the analysis fills these keys, and wherever they are reset to initial values, it must produce `ArraySegmentEx<float>`, or the new casts fail the same way the old ones did. I still need to check how these vector keys are initialized in the registration and reset blocks.

For tests, I would populate a results object as a measurement does and read every converted property. Each should return a segment whose length and contents match what was written, with no cast exception. I would check the same after a reset, when values are defaults, because that is where type drift between initializer and getter shows up. For `tDPCHNumPilotBits`, a test should check that the stored value is an integer both right after construction and after reset.